The firmware diagnostic does not work for an E-Hub and the devices behind it. When an E-Hub 2.0 is the selected master, devices reached through its gateway, such as an Ekip Touch at slave address 3, either do not appear or show a Modbus check that never passes. The same check also cannot pass for a master that is not a hub. The diagnostic should list every device behind the hub whose address is among the addresses the diagnostic's Options are set to scan. Each device's Modbus check, and the master's, should pass when the device actually answers.

Today every Modbus tile goes through isMbusWorking, which takes an IHub and casts it back to Device before sending a Report Slave Id over device.ModbusMap.Protocol. For the master, the tile passes hub, and that is null whenever the master is not an IHub. For each slave, the tile passes connectedDevice as IHub, and that is null for an ordinary breaker like an Ekip Touch. In both cases the cast gives a null device, so dereferencing ModbusMap cannot return commErr.Success. The tile never verifies, however healthy the link is.

The check only needs a Device with a Modbus map. Nothing in it uses the hub interface. So I am changing isMbusWorking to take a Device. The master tile will pass device, and each slave tile will pass connectedDevice directly. I could keep the IHub parameter and add a null guard instead, but that would only turn a failure into a quiet "not verified" and would still be wrong for every non-hub device. The old comment about passing a null hub goes away with the change.

The slave listing has a second fault. It filters Session.Devices by checking whether _validSlaveID contains x.SlaveId.ToString(). That list holds the addresses the Options dialog saves for scanning, so the comparison has to use SlaveAddress. SlaveId is probably an identifier the device reports, and it need not match its Modbus address. A device at address 3 can therefore be dropped even when 3 is configured. The filter stays skipped when _validSlaveID is null. communicateWithHub still leaves the hub itself out, so the master never shows up as its own slave.

The slave block only runs when hub is non-null, so the E-Hub classes also have to implement IHub. That work lives in EkipEHub, and the other IHub implementers still need a check that they behave as before. A test should build an E-Hub 2.0 at address 247 with an Ekip Touch at address 3 behind its gateway. It should set the scan addresses to "247,3" and initialise the firmware diagnostic. It should assert that exactly two tiles are grouped under the slave device, and that every tile sharing the Modbus tile's name verifies, for the master and for the slave. The test must restore the settings and the session afterwards.